The stored-procedure generator in the helpers keeps the ORDER BY fragment of the dynamic MySQL statement in a local variable called ILoginSegment. Nothing about that name points to ordering, and it reads like something to do with logins or an interface. That misleads anyone reading or changing the SQL-building logic. The same kind of opaque local naming turns up across the helpers and repositories. I want these locals to say what they hold, so the code is easier to follow and review. The generated SQL text and runtime behaviour must stay exactly as they are today.

In this method a local string starts out empty. It is then filled one of two ways: by joining orderByPaths with ", " when there are any, or otherwise by a comma-joined list built from the QuerySelectedColumnsList entries whose DisplayOnOutput is true, each rendered as a wrapped column name, a function form, or an expression. After that it is normalised to either the SQL literal '' or 'ORDER BY … ' wrapped in single quotes. It is then spliced into the CONCAT that builds @mySqlStmt, in two places: the branch with WHERE conditions or a required non-output first parameter, and the fallback branch that emits "WHERE 1=1". So the variable is clearly the ORDER BY segment, but it is named ILoginSegment, which suggests something else entirely.

There is no functional bug here. The problem is readability. Someone debugging the paging output (the 'LIMIT ? , ?' tail, @RowIndex and @RowSize) has to trace the variable back to learn what it holds. I'll rename it to orderBySegment. It sits next to fields2, groups2, parameters2 and epilogue, so a name that states its role fits that set. I considered also tidying groups2, parameters2 and fields2, but their meanings are already fairly obvious. Widening this edit would raise the risk of touching the SQL strings for little gain.

The rename has to cover every occurrence in the method, or it won't compile: the declaration, both assignment branches, the emptiness check and its two rewrites, and both CONCAT string builds. I'll make sure I don't alter the literal text around it. That means the "'ORDER BY " prefix, the trailing " '", the "''" placeholder, the "\r\n" separators, and the order of parameters2, groups2 and the segment inside CONCAT all stay the same. The rest of the method also stays untouched: the epilogue handling, the count logic that depends on groups2, and the COUNT(1) subquery for @RowSize.

The same clean-up applies in the neighbouring helpers and repositories, all of them local renames with no behaviour change. In the filter helper, temps becomes properties, and the temporary result strings are returned directly. In the repositories, savedSttt becomes allSavedStatus, pqQuery becomes database, ectypeval becomes conditionType, sftToFind and toChkStatus become viewToUse and activeStatus, and checkSourceDBId and checkTargetDBId become sourceDatabase and targetDatabase. Each one is scoped to its method, so one risk is a missed reference. The compiler catches that. A shadowing clash with an existing identifier, such as a field or property of the same name, would not necessarily be flagged, so I'll check each new name against what is already in scope.

On edge cases: the rename doesn't change control flow, so the empty-ordering path still yields '' inside CONCAT. When no columns are marked DisplayOnOutput and orderByPaths is empty, the segment remains empty and becomes ''. Nothing is exposed outside the method, so no caller or serialized contract changes.

For testing, the useful guard is a snapshot-style check on the generated procedure text for both branches. One case has orderByPaths populated, one falls back to displayed columns, and one has no ordering at all. The test should assert that the CONCAT arguments and the ORDER BY/LIMIT text are byte-for-byte what the current code produces. That pins down that the refactor is purely cosmetic.